When a machine spawns in battle, its parts never get their owners or entities built. The hardware entity builder needs a spawn notification that carries the spawning player, the machine's spawn context and whether it is the main player's. Today the battle's machine event service only reports kills. Without this, weapons, modules, boosters and movement parts stay unowned and unregistered.

Right now WeaponService holds one delegate, _onEntityDied. It is filled by wiw and fired by wjs with an EntityDiedEvent that carries only targetId. HardwareEntityBuilder.BuildHardwareEntities already takes an EntityDiedEvent and reads Context and IsMainPlayer from it. The event class lacks both fields, so that code has nothing to subscribe to and nothing to read. Rather than add a separate event type, I'll reuse EntityDiedEvent. targetId stands for the player and gets two new fields, a MachineSpawnContext Context and a bool IsMainPlayer. I'll also give the service a second delegate for spawns, not reuse _onEntityDied, so kill listeners are never called for spawns and spawn listeners never for kills.

I'll add AddListener, RemoveListener and DispatchSpawned. RemoveListener is there because the builder probably unsubscribes on framework destruction. The spawn delegate starts as an empty delegate, as the death one does, so dispatching with no listeners is harmless. The test should dispatch a spawn and check each part's owner fields. It should also check that same-descriptor chainguns share one ChaingunData that carries the machine id.